Where the @FileIndex parameter is set, the code does needless conversions. It converts a literal zero with Convert.ToInt32, and it turns strSMDest's length into a string and parses it back to an int. The code should pass the integer values directly, so it is simpler and does no pointless string round trip.

Right now, when lPathID is positive, @FileIndex gets Convert.ToInt32(0), which is just the int 0 again. Otherwise it gets Convert.ToInt32(strSMDest.Length.ToString()). That turns an int into a string and parses it straight back. The value that reaches AddWithValue is the same int in both branches, so the conversions only add noise and a culture-sensitive parse that serves no purpose. Length is already an int, and the literal 0 is already an int. Passing them directly keeps the parameter's inferred type as Int32, exactly as before.

I'm deliberately not changing the parameter to an explicitly typed Add with a SqlDbType. That would be a larger change to how msverSql builds its parameters, and it isn't needed for this cleanup. Nothing else depends on this. A test only needs to confirm that @FileIndex is 0 when lPathID is positive and equals strSMDest.Length otherwise, with an Int32 value in both cases.